Calling WriteIdentityConfiguration on an object whose identity has not been read or set yet does not fail cleanly. It sends part of the identity to the device and then throws. I want the call to return false and send nothing, so the device keeps a consistent identity and callers can handle the failure normally.

Today WriteIdentityConfiguration sends the vendor ID, device type, product code and serial number to class 110 one after another. Only then does it build the name payload from IdentityConfiguration.ProductName.Length. When nothing has been read or set, ProductName is still null. The existing comment already admits that this throws outside the try. By then four attributes have reached the device, so it is left with a mixed identity and the caller gets an exception instead of a false result.

The check has to come before anything is written. I will start the success chain from ProductName != null, so VendorID and the other writes are skipped when it fails. Checking only where the name is built would still leave the earlier writes behind. Treating null as an empty name would quietly overwrite the device's name with zero characters. An empty string is not null, so it still goes through the normal path. The stale comment about the throw has to go.

The test should build a fresh clsXPortEipMb and set VendorID without reading anything. It should assert that the write returns false and that attribute 101 on the device still holds its earlier value.